After many navigations between pages, the host's page watcher stops behaving correctly, and dialogs raised afterwards may go unanswered or get handled badly. Dialogs should still be answered reliably after long navigation sessions and after a garbage collection, as they are on a fresh start.

Today PageWatcher.Update unsubscribes and then resubscribes a local function, OnStackChanged, to the NavigationPage's Pushed and Popped events. That local function captures the application parameter, so each call to Update probably builds a new delegate with a new closure target. The -= then never matches the delegate added earlier, and handlers pile up. Each Pushed or Popped event runs Update once per stacked handler, and each of those runs adds yet another handler, so the count likely doubles with every navigation. Update and SendAppearing end up running far too often.

My fix is to build the delegate once, in Watch, and keep it in a field so that the same instance is removed and added every time. Wrapping it in some other deduplication scheme would still leave the identity problem unsolved. A test should navigate to AboutPage and back 20 times, force a collection, and then check that the existing EndTripNeedsTheServer dialog flow still gets its answer.